The pickup and delivery time pickers, and the open/close checks built on them, ignore the configured slot order. They present time ranges in whatever order the store-time lists arrive, not sorted by the sort field. Several catch blocks in the static order helpers also swallow exceptions without a trace. The receipt-history loader can leave its list unset after a failure. I want time slots consistently ordered ascending, failures logged with a message naming where they happened, and the receipt history left as a usable empty list when loading fails. Then the pickers are predictable and problems can be diagnosed.

In the routines that rebuild the day-and-time pickers for pickup and for delivery, each day's list comes from Utility_Common.GetList_OpenTime_ByDayOfWeek or GetList_DeliveryTime_ByDayOfWeek. The code then calls OrderBy on SortStoreOpenTime or SortStoreDeliveryTime inside a null check. OrderBy is a lazy LINQ query and its result is thrown away, so the loop goes on with the list in its original order. The same thing happens in the RefreshPickupTime methods of the menu and payment view models and in the delivery check. There, a leftover comment even admits that the ordered result is never assigned back.

The fix is to assign the ordered result back with ToList. In the picker loops I also turn the null check into an early continue: a day with no configured times has nothing to build, and continuing keeps the rest of the body out of a deeper nesting. I keep ToList rather than sorting in place with List.Sort. Sort would mean writing a comparer for the nullable sort key, while OrderBy with GetValueOrDefault already treats a missing value as the default. The view models keep their null guard as is, because CheckOpenCloseWithHour and CheckOpenCloseWithHourDelivery still receive the possibly-null list, and how they handle null is their own contract.

The empty catch blocks in GetAgainDayAndTimesForPicker, GetAgainDayForPicker, GetAgainDayAndTimesForPickerDelivery and GetAgainDayForPickerDelivery get BraroLioQOderLogger.Error calls with a method-and-class label, matching the existing "ViewHistory On QOrderDBStatic" style. The view models get the same. In ViewHistory's catch I set ListReceiptsHistory to a fresh empty list so bindings don't hit null after an error. While in this area, the category time check tests ListTimeItemsAndDetail for null but then reads ListTimeCategoryAndDetail. That can throw when the category list is null, so the guard should test ListTimeCategoryAndDetail.

Tests should pin down a few cases. If the source lists are out of order by sort key, the picker children and the open/close checks should see them ascending. A day returning null should be skipped without aborting the other days. Entries with a null sort key should sort as the default value. A failing ViewHistory should leave an empty, non-null list. A null ListTimeCategoryAndDetail should make the category check return true rather than throw.